When a knowledge point's action finishes, the play panel should hold and let the user replay that same action. Today the held state and the replay index only come out right if a test or caller sets them by hand. Clicking a knowledge button should record its action, the end should be detected once the clip and narration are done, and returning Home should clear the held state.

Right now KnowledgeButtonControl replays whatever NowActionIndex holds, and a comment warns that it must be set through setNowActionIndex first or action 0 plays. Nothing in GameManager.PlayAction sets it, so the existing test just calls setNowActionIndex(1) and WhenActionEndShowPlayControl directly. The real flow never gets there reliably. The clip's end event sends "BackToIdle" with false to the parent, so the actor is never told the action itself finished. Narration stopping doesn't report back either.

I'd have PlayAction push the index into m_KnowledgeControl and clear isMainMenu on the actor. It should also preset isAudioOver to true when no clip in the action has audio. The clip event will go to a new actor handler, OnBackToIdle, which sets isActionOver and then idles. The narration's Stop override marks isAudioOver. Back_Home sets isMainMenu so the panel stays hidden. Setting the index from one place is better than making every button caller remember it. The test should click Button_1 and check that isActionOverShow is still false at 2.8s and true by 3.1s. Then it replays, and after Home it checks the flag stays false.